When I apply a units configuration to a vector-based geometry object, the return value claims nothing changed unless the vector and the base class both changed. Callers that rely on it to decide whether to refresh miss real changes. It should report true whenever either part changed.

Both `ApplyUnits` and `ApplyUnitsRaw` call `vector.ApplyUnits` first and then merge that result with the base call using `&=`. The existing comment even spells out that the result is true only when both report a change. That turns "did anything change" into "did everything change". If only the vector is converted, or only the base state, the method returns false even though the object was altered. Switching both to `|=` fixes the meaning. Because this is the compound assignment and not a short-circuit `||`, the base call still runs when the vector already reported a change, so no conversion gets skipped.

`OnVectorChanged("Vector")` in `ApplyUnits` is raised no matter what the result is, and that stays the same. I'll update the comment to describe the OR semantics. Tests should cover a vector-only change, a base-only change, both, and neither, for both methods. The first three should return true and the last false.